The cat selection menu's button-building loop in `PopulateCatSelect` names the button it creates `tempButton1`. The name says nothing about what the object is, and the trailing digit hints at a sibling variable that doesn't exist. That makes the dense, one-line loop harder to read and maintain. Other menu code is getting the same naming cleanup. The variable should get a descriptive name that makes clear it is the per-cat button. Behaviour must stay exactly the same: the same buttons, sprites, event hooks and start button.

`PopulateCatSelect` returns early if `catsPopulated` is already set. Otherwise it loops over `catList.catList`. For each cat it adds a child from `buttonPrefab` under `buttonGrid` and names it by index. If `GameManager.saveData.catsUnlocked[i]` is true, it sets the first child's `UISprite` to the cat's name. It then wires the `UIEventTrigger` hover and select delegates and the click listener, and remembers the button at index 0 as `startButton`. The local holding that GameObject is called `tempButton1`. It is not temporary in any meaningful way, since it may be kept as `startButton`, and there is no `tempButton2` to tell it apart from.

I'll rename it to `catButton`, since it is the button representing one cat. This is a pure local rename, and every use sits inside this single loop body. That covers the `AddChild` cast, the `name` assignment, the sprite lookup, the `GetComponent<UIEventTrigger>` call, the `UIEventListener.Get` call and the `startButton` assignment. I'll leave the one-line layout as it is instead of reformatting the method, so the change stays a reviewable rename and doesn't mix with structural edits. The same pass probably touches similar vague names in the main menu code, which I'll handle separately.

No other file can reference a method-local, so nothing else needs updating for this rename. The lambda captures no loop variable, so closure behaviour is unchanged. There is no new logic to test. A compile plus a quick check that the cat grid still populates, shows unlocked sprites and selects the first button is enough to confirm nothing shifted.